The grid export column descriptor is referenced under scattered, inconsistent names, such as App.Validation.GridDataExporter.ExportColumnInfo and ParameterGrid.GridDataExporter.B, depending on the interface. Exporter contracts should all agree on one grid data exporter and one column-info type so that implementations stay interchangeable and compile against the same API.

ITableExporter.GetExportColumns currently returns a list of App.Validation.GridDataExporter.ExportColumnInfo. Related contracts point elsewhere: IExportable in Notifications returns ParameterGrid.GridDataExporter.B, and the Outflow notification method takes a ParameterGrid.GridDataExporter. The exporter type is being consolidated under App.Properties.GridDataExporter, with its column descriptor exposed as ColumnInfo. So I am retargeting this signature to List<App.Properties.GridDataExporter.ColumnInfo>. The other exporter contracts move to the same type.

I keep the fully qualified name here, as the surrounding interface already does, rather than adding a using alias. One other file gets an alias because it has an App.Validation import that would otherwise clash. GetRows, GetString and GetNativeObject stay as they are. Every class implementing ITableExporter probably still needs its GetExportColumns return type updated, along with any callers that build or read the old column type. A build plus an export test checking column count and headers should pin this down.